In the SMS grade-notification page, the code that pulls one student's entries out of the packed grade string builds the same search prefix from scratch each time. The "---", the student's OgrenciSeviyeID and the "//" are joined again in the loop condition and again in the Substring call. This happens in both the report card branch and the other branch. It repeats the same expression four times and does the work on every pass. The message text and the behavior must stay exactly the same. I want the prefix defined once per student so the two loops stay consistent.

Right now each student's loop scans a local copy, OgrenciNotlari, taken from OgrenciNotlariListesi. Every pass checks that the string is not empty and that it still contains "---" + OgrenciSeviyeID + "//". It then cuts the string to start at that same match and splits the entry off at the next "---" found from index 3. The prefix is written out four times, twice in each branch, and it is rebuilt on every iteration. Nothing is wrong with the result. The cost is repetition and the chance that the branches drift apart if someone edits one of those four spots.

I'll compute the prefix once, in a local kayitBasi, right after OgrenciSeviyeID is read from item. Then both while conditions and both Substring calls use it. I considered keeping the found index in a variable so IndexOf runs only once per pass. That changes the loop's structure more than I want here. It would also need care, because the condition and the cut have to see the same string. Hoisting the string alone keeps the control flow exactly as it is.

OgrenciSeviyeID is only read from the grid cell and never changes afterward, so a value computed once stays the same across both loops. Because it is a per-student local, it also stays correct for each row. Edge cases behave as before. An empty ID still gives "---//", which matches the same entries as the current code. A missing entry still makes IndexOf return -1 and ends the loop. The comments about the "---A7//MAT//…" example still describe what happens. Nothing outside this method uses the expression, so no other changes are needed.

A test should feed a packed string with entries for two students and check that each student's SMS text is identical to what the current code produces, in both the report card branch and the other branch. It should also cover an ID with no entries at all.